Several AST node classes are cluttered with redundant casts, such as Option<T>.Read(ctx) results cast to the type they already have. This makes the serializer and builder code hard to read and maintain. The casts should go, with the same behaviour and the same deserialization order.

In TdsSeparator's serializer, CreateObject reads the members in order. It calls Option<TdsOperator>.Read(ctx), Option<TdsKeyword>.Read(ctx), ctx.Read() cast to TdsKeyword, then Option<TdsLiteral> and Option<TdsKeyword>, and passes __filler: 0. Each Option read is wrapped in a cast to the very type it already returns, so the casts add noise and do nothing. I am dropping only those casts. The (TdsKeyword) cast on ctx.Read() has to stay, because that read probably returns a base type and the constructor needs the concrete keyword. Argument order, and so the read order from the context, must stay exactly as it is, since it has to match the order the members were serialized in.

The same cleanup runs across sibling node classes. TdsRun and TdsFLLogData get the same Option cast removal, and other classes lose redundant object, TdsKeyword and builder casts. In each one I check that overload resolution does not change: null comparisons, Copy and TrackCopy calls, and ctx.Write must still bind to the same members. A serialize-then-deserialize round-trip test for TdsSeparator is the right guard. It should show that every optional member, present or empty, comes back the same.